In the XModem receiver's block-parsing loop, each 132-byte block pulled off the receive buffer is held in a variable named `tmp`, which says nothing about what it holds. The validation code that checks the header, sector number, complement and checksum is harder to read than it should be. It should name the value for what it is: an XModem block. Behaviour must not change.

The loop runs while `Buffer.Count >= 132`. It copies the first 132 bytes into `tmp` and removes them from `Buffer`. It then checks four things: byte 0 is `SOH`, byte 1 equals `mReceivedSectorNumber`, byte 2 equals `255 - mReceivedSectorNumber`, and the state is `WaitingForData`. If those pass, it compares byte 131 against `CalculateCheckSum` over the first 131 bytes. On a match it sets `WaitingToSendACK` and passes the payload, skipping 3 bytes and taking `SEND_SIZE`, to `ReceiveDataUp`. All of that logic is fine. Only the name `tmp` hides that the value is a whole XModem block.

I'm renaming it to `block` inside this loop only and touching nothing else. I'm not changing the `ElementAt` calls to indexers, because that is a separate concern and I want a purely mechanical change. The variable is local, so nothing outside this scope needs updating, though I'll look at the else branch below to be sure it doesn't use `tmp`. Existing receive tests for valid blocks, bad checksums and out-of-state blocks should pass unchanged.